In the Valentine's Day ranking window, the level tab never opens when the server has no level ranking data. Each click sends a new ranking request, the empty reply leaves the list empty, and the tab stays on the other ranking. The hall-of-fame ranking window fails the same way. After one reply, even an empty one, the tab should switch and show the "no data" tips text. Later clicks should not ask the server again.

At present btnLevelOnClick returns early when m_type is already HallOfFameType_1. If m_LevelList.Count is zero, it sends a CS_GetSortData with index 1 and stops there, before the tab state is set. The reply handler assigns rankFightNum.sortlist to m_LevelList and calls btnLevelOnClick again. When the server sends an empty list, that second call takes the same request branch. The tab never switches, and as far as I can tell every later click fires another request. The code that shows m_paiHangTips when the list is empty exists but is never reached. The cause is that list emptiness is standing in for "not fetched yet".

I plan to add a private m_LevelReceived flag and set it in the reply handler just before it calls btnLevelOnClick. The request condition then becomes an empty list and no reply yet. I'm keeping the Count check in place rather than relying on the flag alone, so a filled list still skips the request. I also need to update the two comments that claim the list is always non-empty at the tips check. UIHallOfFamePaiHangBang has the same pattern and needs the same fix.

Tests should check three things: an empty index-1 reply switches m_type to HallOfFameType_1 and shows the tips; a second click after that sends no request; and a non-empty reply still builds the rows. I'm leaving reset of the flag on reopen aside; it probably deserves a separate look.